The int overloads of IsMapNodeLayer, IsPlayerLayer and IsEnemyLayer in DetectionDataStore name their parameter "obj". That reads as if they take a game object, while they actually take a layer number. The overloads for masks and GameObjects sit right next to them, so callers and readers can easily mix them up. The parameter names should say what is really passed in.

Each of the three checks in DetectionDataStore has several overloads: one takes a mask, one takes a GameObject, and one takes an int. The int overload compares its argument to GetLayerNumber of the stored LayerMask value, so the argument is a layer index. Yet it is named "obj", the same name the GameObject overload uses. In tooltips, and for anyone using named arguments, that suggests the wrong kind of value. I want to rename the parameter to "layer" in IsMapNodeLayer, IsPlayerLayer and IsEnemyLayer. The comparisons themselves stay exactly as they are.

I am only renaming, not changing types or adding a wrapper type, so behaviour and overload resolution stay the same. The one thing that could break is a caller that passes the argument by name, as in "obj:". Such a call would no longer compile against the int overload. I still need to search the project for named-argument uses and update any I find. No new test is needed, but the existing layer-check tests, if there are any, should still pass unchanged.